The example console program has a backup entry point that does nothing: it returns 0 without writing anything to the backup file. The example should run a real backup the way a settings tool does when there is no dialog, report progress and the outcome on the console, and return the real result code.

Right now `BackUp(string backupFile)` just returns 0, so anyone running the example gets a false success and no file. A backup has two stages, and I want to run both through `DatabaseMaintenance`, inside a using block so it gets disposed. The first stage is `SaveDBRegistryData(backupFile)`, which puts the settings into the database. It reports progress through `RemoteStatus.Instance`, so I poll until `Percent` reaches 50 and then print `RemoteStatus.Instance.Result`. The second stage is `SetSaveFilePath` followed by `SaveDBDataLocal`. For that one I poll `maintenance.Progress` until it reaches 100, call `FinishProcess` with `maintenance.Result`, and return that result. I need the new `SMRemoteObject` using for `RemoteStatus`.

Both stages are asynchronous and there is no dialog to drive them, so sleeping 50 ms between checks is the simplest approach and fits a console example. The catch is that neither loop has a timeout. If a stage fails before it reaches 50 or 100, the loop probably never ends, and that needs a look. I also still need to check that `Thread` and `Path` are imported in this file. A test should confirm that the backup file gets created and that the returned code equals `maintenance.Result`.